The tap-speed meter scripts each use a different name for the same idea. The rainbow-combo counter is `tapCount` in ClickSpeed, `comboCount` in EatRainBowl, `tapMeter` in EatCottons and `combo` in EatCotton. At the same time, the every-Nth-tap gem counter is also called `tapCount` or `clickCount` in other scripts. Because of this, `tapCount` means the decaying combo in one file and the gem pacer in another. That makes the scripts hard to compare and easy to mix up. Each concept should have one consistent name everywhere, and behaviour should stay exactly as it is.

In ClickSpeed, `tapCount` goes up by one on every mouse-down. Every time `time` reaches 0.3 s, it goes down by one and is clamped to the range 0..14. Its value picks which rainbow tiers are opened or closed. From 11 upward, `fire.Play()` is called on each tick. EatRainBowl follows the same ladder under the name `comboCount`, and EatCottons follows it under `tapMeter` with a 0.2 s tick. EatCotton already calls this counter `combo`, and it keeps a separate `tapCount` that resets at 15 to space out gems and praise voices. CreatGems and CreatGem have only the gem pacer, named `tapCount` and `clickCount`. So one name covers two unrelated counters, and one concept goes by four names.

I'm settling on `combo` for the decaying meter, since EatCotton already uses it and it matches the combo-ladder wording in the existing comments. I'm using `tapsSinceGem` for the reset-on-threshold counter, because EatCottons already uses that name in exactly that role. Picking names the code already uses keeps the change to renames only. It also means EatCotton's `combo` and EatCottons' `tapsSinceGem` need no edits. I considered pulling the shared ladder into a common component, but that is a behavioural refactor with scene-wiring risk. It is also not what is being asked for, so I'm leaving it out.

Every field here is private or implicitly private. The names are not serialized and no other class reads them. In EatCotton, renaming `tapCount` to `tapsSinceGem` does not collide with its existing `combo`. Everything has to change together: the declaration, every increment, decrement, comparison and clamp, and the comments that mention the old names, so the doc summary and inline notes stay accurate. The threshold values (2–4, 5–7, 8–10, 11–13, 14, the 0 floor) and the tick intervals stay exactly as they are. I should run a project-wide search for `tapCount`, `comboCount`, `tapMeter` and `clickCount` to confirm that no remaining reference breaks the build.

There is no logic change to test, so the check is that the project compiles and behaves the same. Rapid tapping should still light the rainbows tier by tier and trigger fire from 11. The meter should still cap at 14 and drain back down when tapping stops. The gem scripts should still spawn a gem on the tenth tap, or the fifteenth in EatCotton while isAtLevel3 is set.